In the drag handler of Drag_Object, the axis-locking step copies the movement delta into a second vector and then rebuilds the position one component at a time. This is more verbose than it needs to be. The wish is to tidy it so the lock logic reads plainly, with dragging behaviour unchanged.

Right now, while dragging, the code works out curPosition from the screen point plus offset. It takes diff as curPosition minus transform.position, then copies diff into newDiff. It zeroes whichever component axisToLock names, or none when the lock is None. Last, it builds a new Vector3 from transform.position plus each component of newDiff. The copy has no purpose, because diff is a local value-type Vector3 and is not read again. The hand-written component sum is just vector addition.

I'll zero the locked component on diff directly and apply it with transform.position += diff. Vector3 is a struct, so changing diff has no effect on curPosition or anything else. The result is the same position. There is still one assignment to transform.position. A check should confirm that, for each axisToLock value including None, the locked coordinate stays put across a drag and the free ones follow the pointer as before.